On devices whose locale writes decimals with a comma, such as French, the player profile fails to load. The server sends the total time spent answering questions with a decimal point. The profile should load the same way whatever the device's language settings are.

When the profile is decoded, most fields come through DecodeInteger. TotalTimeAnsweringQuestionsSeconds is different: it is read as a string and passed to float.Parse with no culture. The existing comment already says this parse uses the current culture. Under a culture like fr-FR, a value written with a decimal point either throws or gets misread, so the profile load breaks. The server always writes a decimal point, whatever the client locale. So the parse should use CultureInfo.InvariantCulture, and I'll replace the warning comment with one that says why. Decoding the value through some number helper is not an option, because the field arrives as a string. I'll also check the other float.Parse or ToString calls in the network entities for the same problem.

The test should switch CurrentCulture to fr-FR and then launch the game. It needs a server-side match that has a fractional round time, which makes the serialized seconds carry a decimal. Then it should check that the same account's profile still loads, and restore the culture in a finally block afterwards.